The quantity-limit logic in this class is hard to read because nearly every arithmetic expression and comparison carries an explicit double conversion. Examples are the daily quantity times execution frequency, the running totals, and the checks against the group and sequence limits. These conversions are redundant: C# already widens integer values when they meet a double. They bury the logic the comments describe. I want the clutter gone so the limit and excess arithmetic reads plainly, and every total, comparison and adjusted quantity must stay exactly as it is today.

This code walks a task array and builds running quantities. dGroupQty, dPairQtyTotal and dRunQty accumulate fDdMqtyExecFreq multiplied by lMdcnExecFreq, or lMdcnExecFreq alone when one of the JS005–JS008 specials applies or the login/item condition holds. It then compares those totals against nGroupQtyLimit or nSeqQtyLimit. When the running total is over the limit, it works out dExcessQty. From that it either zeroes the item's execution frequency or reduces it to one execution carrying the remainder. Every one of these spots casts the integral operand to double by hand: the frequency, the limit, and the product operand in the excess check and in the `> 0.0` guard on the scan task.

The cause of the noise is simple. Each of these expressions already has a double on the other side. dGroupQty is reset with 0.0, the running totals and dExcessQty are doubles, and the comparisons are made against doubles. C# converts an int or long operand to double implicitly in binary arithmetic, in compound assignment to a double, and in relational comparison with a double. So the explicit casts add nothing once the other operand is double, and I can drop them without changing any value.

One point I need to confirm before I trust that is the declared type of fDdMqtyExecFreq. The whole change only preserves behaviour if it is double. If it were float, then float times long would be evaluated in float, and removing the cast on lMdcnExecFreq would lose precision in the product. That would quietly shift the excess and remainder results. The prefix alone doesn't settle it, so I will check the item type's declaration. If it turns out to be float, the product casts have to stay. I also want to confirm that nGroupQtyLimit and nSeqQtyLimit are integral and that dRunQty is declared double. The `0L` assignments suggest lMdcnExecFreq is a long. Very large long values can lose precision when they become double, but the explicit cast had exactly the same effect, so nothing changes there.

I am deliberately not going further. The code invites other refactors: the repeated frequency-times-quantity product could move into a helper, and the long JS005–JS008 condition could be factored out. Both appear in three near-identical blocks. Either would be a larger edit, and it would touch the control flow the comments explain, such as the running total reducing only the item that crosses the limit and those after it. Keeping this to cast removal makes it easy to verify as a no-op. The comments stay as they are, including the note about whether changing lMdcnExecFreq is seen by the outer loop, since nothing about that changes.

Nothing else should need to change alongside this. The casts are purely local to these expressions and no signatures move. I still plan to search the rest of the project for the same pattern, to decide whether to treat it consistently, but that is separate.

A test should pin the arithmetic through the worked examples the comments already give. A group total of 1.5 against a limit of 1 must be detected as over. A running total of 2.5 against limit 1 must produce an excess of 1.5. An item of 2 × 1 with excess 0.5 must be left as 1.5 × 1. An item whose own quantity is smaller than the excess must end with lMdcnExecFreq of 0 and the "02070101" adjustment recorded. It should also cover the sequence-limit path under clause class '2' and under a zero one-ibwon count, plus a scan item with zero quantity, so it is skipped by the `> 0.0` guard. Running these before and after should show identical results.